The diagnostics view models have awkward names that make the code harder to read: an odd-cased backing field for the GUI version, a vaguely named refresh property, cryptically named message strings, and a card-creation command that casts its parameter to a list a second time under a new name. I want these cleaned up so the names say what they mean and each value has one name, with no change in how the application behaves.

In this view model the backing field for GUIVersion is named _gUIVersion, which reads like an automatic lower-casing of the acronym rather than a deliberate name. I am renaming it to _guiVersion. The property's public name GUIVersion stays the same, so bindings and callers are unaffected. The field is private, and the GUIVersion getter and setter are the only uses I can point to, but I should search the class for any other reference.

The add-card command is the more substantive spot. Inside the branch that runs when there is no validation error, it declares collectionItems as p cast to List<object>, then reads the description and name-or-IP text boxes, the refresh interval, the timeout and the auto-connect check box by index from that. The validation just above probably already works from a list named items built from the same parameter, so collectionItems is a second alias for the same data. I will read from items directly and drop the extra cast. I need to confirm that items really is the same list of content controls and is in scope at that point. If items were built differently, for example filtered, the indices 0 to 4 would point at the wrong controls.

The same tidy-up spans sibling view models. GlobalTest becomes RefreshTrigger, including the name passed to RaisePropertyChanged. The FOS message fields become fosNotPresent and fosSwitchNotAuto names. fPGA907E2 becomes fpga907E2. Any XAML that binds to GlobalTest still needs a check. A test of the add-card command should confirm that the created config keeps the description, name or IP, interval, timeout and auto-connect flag in the right places.